The training level select screen throws an out-of-range error when the player's level number is higher than the number of level buttons. This can happen once the player has finished the final level or has unlocked beyond it. The screen then fails to scroll and cannot place the marker. It should instead settle on the last available level.

GotoLevPos takes a 1-based level and calls btnLevs.transform.GetChild(lev - 1) directly. The marker code does the same thing, calling MapLevel.transform.GetChild with unlockLev - 1 and with lastLev - 1. None of these indices is checked against childCount. When the level counter moves past the last button, which probably happens after the final stage is cleared, GetChild gets an index that is too large and throws, and the scroll and marker glide never run. I will clamp each level to the child count with Mathf.Min before subtracting one, so an overflow resolves to the last child.

I am clamping at the point of lookup rather than capping the stored progress. The unlock value may mean something to other code, so changing it is riskier, and clamping at lookup keeps this fix local. When both unlockLev and lastLev exceed the count, the glide goes from the last button to itself, which is harmless. Values of zero or below are not covered by this and are left as they are. A test should set the level to childCount + 1 and check that no exception is thrown and the scroll targets the final button.